The quit button's text, "QUIT GAME", is typed out separately on every screen that offers one: the pause/menu screen, the shipyard header, and at least two other screens. That invites drift. One screen could be relabelled while the others keep the old wording. This file also reaches the palette through a local alias, `Voxels`, even though the real namespace is already imported. I want every quit button to take its label from one shared place, and I want palette references in this file to use the real type name. Nothing a player sees should change.

Right now this file draws two quit buttons. One is a `BigButton` under the main menu buttons, tinted with `ui.badColor`. The other is a plain `ui.Button` in the shipyard header. Both pass the literal "QUIT GAME" and then call `GameQuit.Request()`. Other screens do the same thing: one draws a `BigButton` with `ui.accentColor` and another draws a right-aligned `ui.Button`. So the same string lives in several files while the action behind it is already centralised in `GameQuit`. The label is the piece that isn't.

The natural fix is to put the label beside the behaviour, as `GameQuit.Label`, and have every call site read it. I could add a file-local constant here, but that only removes duplication inside this one file. Another option is a wrapper that draws the whole quit button. That doesn't fit well, because the sites use different widgets (`BigButton` versus `Button`), different tints, and different rectangles. Exposing only the label keeps each screen's layout and styling under that screen's control. The tooltip "Close StarVox. Alt+F4 also works." is duplicated in the same way. I'm leaving it inline this time to keep the scope small, but it's a clear candidate for the same treatment later.

While I'm working in this file I'll also clean up the palette references. It imports `SpaceVox.VoxelSystem` and also declares `using Voxels = SpaceVox.VoxelSystem.VoxelPalette;`. That gives one type two names in the same file, and a reader has to work out that `Voxels.Energy` means `VoxelPalette.Energy`. I'll remove the alias and switch every use to `VoxelPalette`: the `TrimForPlayer` calls in the pilot list and the per-player panels, the `Energy` tint on shield lines, and `ColorOf` and `HullForPlayer` in the voxel colour helper. The behaviour is identical, since it's the same static type.

One thing needs care. Once the alias is gone, a bare `VoxelPalette` must resolve without ambiguity from inside `SpaceVox.Core`. If a type with that name exists in another imported namespace, or in `SpaceVox.Core` itself, the compiler will pick that one or report an error. I'll confirm it builds. The other files follow the same tidy-up: one swaps single-type aliases for whole-namespace imports of `SpaceVox.Dynamics` and `SpaceVox.VoxelSystem`, and one drops an unused `using SpaceVox;`. The same name-clash check applies to those files, especially where `GravityWell`, `DebrisScoop` or `ToroidalWrap` are now reached through the namespace rather than an explicit alias.

Outside this file, `GameQuit` needs the new `Label` member, and the other screens that draw a quit button must use it. In the same sweep, the bolt shader name used at runtime, which appears as "SpaceVox/Bolt", is moving to a named constant on `Projectile`. That is the same idea: one canonical string in place of scattered copies. I still need to check whether any other code looks that shader name up, so nothing is left using the old literal.

A test isn't really needed for a rename, but a small one can lock in the intent. It should assert that `GameQuit.Label` equals "QUIT GAME", so the visible text stays the same, and ideally that it is non-empty. Beyond that, a compile across the project plus a quick visual check of the menu and shipyard screens is enough. The checks are that both buttons show the same text, and that the player trim, hull and energy colours look unchanged.